The special-work list export ignores the name it is given and filters only by the start-of-training year. Asking for one named special work still returns every special work of that year. The export should keep to the named one, and a blank name should still export the whole year.

Right now the export calls CerticateSpecialWork.Search with the customer token and Year, passes 0 as given, and leaves every other filter null. The third argument is the name filter, and the export passes null there too, so its Name property has no effect on which rows come back. The fix is to pass Name in that slot. I normalise empty or whitespace-only names to null so the "no name" case still filters nothing. Otherwise a blank string might reach Search and match nothing, or match oddly, depending on how Search treats it. Doing this at the call site keeps Search's contract unchanged. I don't know yet whether Search matches names exactly or by substring, so I need to check that before I rely on it.

The test should create two special works in the same year, 2047, one called 电工作业 and one called 焊接作业, each with a project under it. It should then export with Name set to 焊接作业 and assert that the sheet's first data row holds 焊接作业 and that LastRowNum is 1, so only that work's row appears.